The input packet buffer is sized in two places: when play resumes and again inside `SendInputFrame`. Each resume throws the buffer away even when the delay has not changed. The sizing rule should live in one place, and packets must still follow the current input delay, including after a console change.

Right now the routine that ends by clearing `_mIsPaused` always allocates a new `mPacketNetworkInput`. It uses 3 plus (1 + `mInputDelay`) times `NETWORK_INPUT_DATA_SIZE`. `SendInputFrame` already computes the same size and reallocates when the buffer is null or its length differs. So the eager allocation is redundant. It repeats the formula, which can drift, and it replaces a buffer that may already be the right size. I'll drop it and let `SendInputFrame` own the sizing. I'll move the explanatory comment there, including the note about console-driven delay changes.

The edge cases are covered by the existing check. A null buffer on the first send after resume gets allocated, and a changed delay gives a length mismatch and a resize. Any code that reads `mPacketNetworkInput` before the first `SendInputFrame` and assumes it is non-null still needs a look. A test should pin down three things. After resume, the first packet has the expected length. After a delay change, the length follows the new delay. With an unchanged delay, the same buffer is reused.